Calling Set_Appserver again on a KNmMrevi client replaces its channel but leaves the old one open. Because the contract requires a session, each reconnect leaves an orphaned server session behind. Reconnecting should release the previous channel and its session.

Today Set_Appserver stores the new host values and overwrites the private field com with a fresh channel from ServiceWrapper. Nothing happens to the channel it replaces. The cleanup path near the end of the class closes or aborts only the current channel, and its comment says outright that channels replaced by earlier reconnects are not touched. Since these are session channels, each reconnect probably leaves a server session open until it times out. The fix belongs in Set_Appserver itself: when com is not null, release it before assigning the new one. I use Abort rather than Close because a reconnect often happens after a fault, and Close throws on a faulted channel. The null check covers the first call. The field doc comment and the cleanup comment both need updating to say replaced channels are aborted.

In the test, after the existing assertions, I read com through reflection, call Set_Appserver again with the same server port, and assert that the old channel's State is Closed. Abort leaves a channel Closed, so that pins the behaviour without needing the server to be inspected.